The StatusText extension on UIApplication exposes a getter that reads Revit's status bar text through Win32 calls. Nothing should depend on reading back that text; it is unreliable and just extra interop surface. StatusText should become set-only, so callers can push messages to the status bar but no longer read it.

Right now StatusText has a getter and a setter. The getter finds the status bar under app.MainWindowHandle with FindStatusBar, returns an empty string if there is none, and otherwise sizes a StringBuilder from GetWindowTextLength and fills it with GetWindowText. Reading is not something we want to support. The text reflects whatever Revit last wrote, so it is a poor source of truth, and it costs two extra P/Invoke declarations plus the System.Text import. I'll remove the getter, both declarations and the using. The setter and SetWindowText stay exactly as they are.

The doc comment currently promises that getting returns an empty string, so that clause goes. Only the part about setting doing nothing without a window handle or status bar remains. Any caller that reads StatusText will stop compiling, so I need to check the rest of the project and update those call sites; the other files changing along with this are probably exactly those. A test should only confirm that setting still works, and that it is a no-op when there is no main window handle.